Across the design server classes, simple accessors copy a field or expression into a temporary local and then return it, which adds noise to code that should read at a glance. The same accessors should return their value directly, with no change to what any caller receives.

In this member class, getInclusion, getGuid, getPath, getUnitTransform and getInclusionLocal each assign to a local named retval and return it on the next line. The local does nothing. In getUnitTransform it is a conditional that yields the identity transform when getInclusion() is null and otherwise calls inclusion.getUnitTransform(). getPath returns a shallow MemberwiseClone of path. Each method should return its expression directly, so evaluation order and results stay exactly as they are. I keep the comments about the shallow clone and the unplaced identity case, because they explain behaviour the code does not spell out.

The same pattern, sometimes with result or o as the name, shows up in the inclusion and member node helpers, the associated point and plane classes, and the projected member slave. Those get the same treatment for consistency. I am not touching the mixed use of getInclusion() and the inclusion field in getUnitTransform, since that would be a separate change. Existing tests should pass without edits. If any are added, they should pin down that getPath returns a distinct list and that getUnitTransform gives the identity when there is no inclusion.